I/O symbolics, like several other company-standard objects, cannot be removed through the generic remove path that other objects use. That path needs to cover them. It must refuse with the usual "in use" message while the object is still referenced, and delete it otherwise.

Today IoSymbolic implements IIoSymbolic and ICopyable but not IRemovable. So any caller that works through IRemovable cannot remove it, even though the object already knows when it is in use: ValidateDelete returns the Delete_InUse message when ModuleIos.Any(), and falls back to base.ValidateDelete otherwise. Rather than writing a second in-use check, I let ValidateRemove return ValidateDelete. Remove calls ValidateRemove, throws a FunctionalException carrying any non-empty message, and only then calls Delete. That keeps the rules for delete and remove identical.

The same pattern goes onto IoFormat, UserProfile, ProductInterface, ValueSet (which also gains ICopyable and a parameterless Copy), TemplateTypeBase, TypicalBase and Project. I should check whether Delete already validates on its own, because if it does, calling it twice is harmless but redundant. A test should pin down that removing an IoSymbolic referenced by a module I/O throws the in-use message and leaves it in place, and that removing an unreferenced one deletes it.